After an interworking return through a popped PC, the recompiled functions set the CPSR Thumb bit from bit 0 of R14. The mode is then wrong whenever R14 does not match the address being returned to. The Thumb bit should follow the return target.

At the end of this routine, under the repush_02000130 label, the code writes CPSR with bit 5 cleared by the 0xFFFFFFDF mask and then set from bit 0 of ctx.R14. On ARM, the processor state after a pop into PC comes from bit 0 of the loaded address. That address is p02000208, which the code already hands to Recomp.IndirectJump. R14 holds whatever the link register held, and that is not necessarily the same value. So this code can put the CPU in the wrong state after the return.

The fix is to take bit 0 from p02000208 rather than from ctx.R14, and to reword the comment to say "return address". The same pattern appears in many sibling functions, and each should use its local jump-target variable. Some of these files are probably not fixed yet and still need a look. A useful test returns to a Thumb address while R14 has bit 0 clear, and the reverse case, then checks CPSR bit 5. It should also confirm that no other CPSR bit changes.